The Preloader no longer builds against the rest of the project. The name WaitForEndOfFrame is probably ambiguous with another imported type, and the call that caches the squad's ability visuals during preload no longer matches the method it calls. Preloading should build and behave as before.

Preloader imports many namespaces, and WaitForEndOfFrame probably now also exists in one of them, so the compiler cannot tell it apart from UnityEngine's. I could qualify every use in the coroutines, but one alias pointing at UnityEngine.WaitForEndOfFrame fixes them all. It matches how the file already handles Random. During start-up, after RunesPool.LoadAllPrefabs, HeroesSquadUI.CacheAbilitiesVisuals is called with PlayerProgress.Instance.Squad.Heroes. It only runs when both PlayerProgress.Instance and its Squad are non-null, and that guard stays as it is.

The method probably now takes a second bool. I want to pass false explicitly rather than give the parameter a default value, so every caller has to state its choice. Before settling on false, I still need to check what the flag controls in HeroesSquadUI and confirm it suits a preload pass. A check should confirm three things: the file compiles, visuals are cached when a squad exists, and nothing is called when PlayerProgress.Instance or Squad is null.